When I send an ooblet home from the journal while I am on the farm, it leaves my entourage and is marked as at home. Its body disappears, but it does not show up on the farm as a home buddy until I leave and come back. It should be about on the farm at once.

OobletGoToHomeLocation sets the given status (atHome by default), gets rid of the body and clears followBaby on the matching PlayerOoblet. Nothing rebuilds the ooblets for the current scene. So an ooblet sent home stays invisible until some later scene load calls InstancePlayerOoblets. The simplest fix that matches how scene entry already works is to call InstancePlayerOoblets with GameManager's WhatSceneAreWeIn() at the end of the method. I'd rather do that than add a one-off spawn path for a single home buddy.

Probably InstancePlayerOoblets only places atHome ooblets when the scene is the farm, so calling it elsewhere should change nothing visible. That needs a look, and so does whether it spawns twice ooblets already present. A test should send a following mossbun home through the journal's sendHome button, then assert its status is atHome and that its OC() has a HomeBuddy component.